The converter that builds the page info for the XPS document viewer is hard to read. Its locals are named `num`, `num1` and `flag1`, so it is unclear what each one holds and why `num1` exists at all. Please give them meaningful names so the code is easier to maintain. The values the converter produces must not change.

Today the converter casts `value` to an int called `num`. It uses that to pick the paginator page, mapping both 0 and 1 to index 0. Then it copies `num` into `num1` for no reason, and stores whether the paginator has more than one page in `flag1`. Those two end up as `p3` and `p4` of the result object. The names hide the meaning: `num` is the 1-based page number, and `flag1` says the document has several pages. I'll rename `num` to `pageNumber`, drop the redundant `num1` copy and use `pageNumber` directly for `p3`, and rename `flag1` to `hasSeveralPages`.

This is a pure rename, so the behaviour stays the same. `p3` still gets the raw incoming value, including 0, not the adjusted index. The GetPage index expression is the same apart from the name. The later locals (`width`, `height`, `currentFileSize`, the type and hint) stay as they are. I could also rename the anonymous members `p1` to `p7`, but those are probably bound by name elsewhere, so I'll leave them. A quick check that pages 0, 1 and a later page give the same `p3`/`p4` as before is enough.